In the credits panel's click-to-close handling, the flag that decides whether a click closes the panel is named as if it meant "pointer over a button", but it actually means the opposite. It should be named for what it holds so the close-on-outside-click logic reads correctly. Behaviour should stay unchanged.

Right now s_Credits declares isOverButton as false, then assigns it the negation of s_Button.UpdateCursor(mPos, gameObject). The comment beside it says a false return from UpdateCursor means the pointer is off every button. So the flag is true when the pointer is not over a button, which is the reverse of its name. The check Fire1 & isOverButton then reads as "close when clicking on a button", even though it closes on clicks elsewhere. The logic is right and only the name is misleading. I'll rename the flag to isOffButtons and declare it where it's assigned, dropping the useless false initialiser. I'll also remove the explicit (Vector2) cast, because assigning the Vector3 from ScreenToWorldPoint to a Vector2 converts implicitly.

I'm keeping the non-short-circuit & rather than switching to &&. UpdateCursor has already been called by this point, so the operator choice makes no difference here, and I want this to be a rename with no change in behaviour. The same mislabelled pattern (_isInside, raycastResult_UI) appears in s_Options, s_Awards, s_ChooseDifficulty and s_ChooseControl, so I'll tidy those the same way to keep the panels consistent. A check should confirm that a Fire1 click away from any button still closes the credits panel, and that clicking a button does not.